In the controller's send routine, the ASCII-encoded message bytes sit in a local called tmp. That name says nothing about what the bytes are. The same is true of similar throwaway names elsewhere in the codebase. Anyone reading the framing code for the Ethernet or serial link has to work out from context that tmp is the message payload being wrapped in STX/ETX. I want the local to have a name that says what it holds, and the framing comments to match. Behaviour and wire format must stay exactly as they are.

The send method ASCII-encodes msg into a byte array named tmp and then builds one of two frames. On Ethernet the frame is STX, the message, then ETX, two bytes longer than the message. The copy loop runs over msg.Length, and a comment explains that this equals tmp's length only because ASCII encoding yields one byte per character. On serial the frame is STX, 'V', the message, two hex checksum characters, then ETX, five bytes longer than the message. The BSDChecksum8 call covers STX, the id and the message, which is the first tmp.Length + 2 bytes. Every one of these sizes except the Ethernet loop bound is written in terms of tmp, so the name carries real meaning. "payload" describes it accurately.

This is a pure rename within one method. I'm not touching the Ethernet loop bound. Switching it to payload.Length would be tidier, but it is a behavioural-looking edit, and the comment already explains why msg.Length is equivalent. I only reword that comment to use the new name. The same kind of cleanup is going into other files (_dt, _numr, kp, model and similar get descriptive names), so this fits one consistent naming pass rather than a one-off.

Nothing else references tmp, because it is a local. I need to make sure every occurrence is renamed: the two array allocations, the serial copy loop, the Ethernet copy loop, and the checksum length argument. A missed one would fail to compile. Existing tests, or a quick check, should pin down that both frames stay byte-identical. For "OK" on Ethernet that means 02 'O' 'K' 03. On serial the layout and checksum characters should be unchanged, so the receiver's i - 4 payload length still lines up.